The client base code still lives under the old Dradario.Bribera.Client.Base namespaces even though the product is now Isupos. Its namespaces should move to Dradario.Isupos, for example the Nortic tickets module, so the code matches the product name. Dependent references must keep compiling.

This file declares Dradario.Bribera.Client.Base.Modules.Tickets.Nortic. It imports Settings and Orders from the same Bribera.Client.Base tree. Renaming only its namespace would break compilation, because the Orders types it depends on move too. So the namespace declaration and those two imports move to Dradario.Isupos.Client.Base together. The Dradario.Bribera.Translation import stays as it is, since the translation assembly is not part of this rename.

This is one piece of a wider sweep. BookingOrderManager, ServiceOrderManager, the SIE export accounts, QuickButtonManager and the EsentDatastore settings move the same way, and fully qualified names like the UserEntry reference in BackupManager change with them. One edge case matters. ExportDataBinder filters types by namespace prefix, and existing backups carry Bribera type names. So it should accept both the new Dradario.Isupos. prefix and the old Dradario.Bribera. one. A test should restore a backup written under the old names and confirm that the build resolves every renamed type.